The KTS Auslegungs wizard no longer builds against the current KTS services. Material determination, the ThermoBox data on the calculation result, and the default circulation profile setup have all moved or changed shape. The wizard still reaches for the old options namespace and a global singleton product factory, reads the DatanormLink directly off the ThermoBox, and uses a summen-line helper for the circulation profile. Please bring the wizard in line with the current services so it compiles again and keeps returning the same output: the selected fresh-water station plus its accessories, with the station itself excluded from the accessory list.

The wizard does two things here. It fills the calculation options from the auslegungsInput. It also builds a KtsAuslegungsOutput from documentStateController.SelectedBerechnungsErgebnis. For the output it creates a KtsMaterialErmittlungsService from KtsSingletonServices.Instance.Services.ProductFactory. It drops the ThermoBox from the determined materials by comparing DatanormLink, and reports ThermoBox.DatanormLink as the FrischwasserStation. For the options it calls SummenlinienFactory.AddDefaultZirkulationsProfil with the circulation volume flow, then sets PwhCSpreizung on the resulting profile.

These call sites no longer match the services. The ThermoBox on the KtsBaugruppe now wraps a product, so the DatanormLink sits on ThermoBox.Produkt. The material service is meant to receive product data rather than the singleton factory, and the class already holds that as _productData. I would rather use _productData than keep a dependency on a global singleton. The singleton route would be a second source of product data for the wizard and is probably not set up in this context anyway. The usings need to move from Talrovel.KTS.Contracts.Options to the Berechnung, Bedarfsermittlung and UI.KtsDocument namespaces that hold these types now.

For the circulation profile I create it explicitly with ZirkulationsProfil.CreateDefaultProfile(), set ZirkulationsVolumenstrom from the input, and assign it to berechnungsOptionen.ZirkulationsProfil. Only after that assignment do I set PwhCSpreizung, because it writes through berechnungsOptionen.ZirkulationsProfil and would otherwise hit the old or a null profile. I still need to check that CreateDefaultProfile yields the same defaults the old factory method applied, beyond the volume flow.

The filter and the FrischwasserStation value must both use the same Produkt.DatanormLink. Otherwise the station could show up twice, once as the station and once as an accessory. A test should run a calculation result through the wizard and check three things: FrischwasserStation equals the ThermoBox product's link, Zubehör contains no entry with that link, and the counts carry over from the material list. A second test should confirm that the options end up with a circulation profile carrying the input's volume flow and spread.